Event quests show the wrong text today. Their title, description, summary and failure text arrive from the server as plain strings, but the quest shows the localization of an ID the quest never has. Players see the wrong text, or nothing, on the main event and on each tier. Events should show the strings the server sent.

In QuestConfig, GetDescription, GetDisplayName, GetFailed and GetSummary each check whether category is event_main or event_quest. Both branches then do the same thing, calling LocMgr.instance.Get on the matching ID field. Event quests are built from server data that sets description, displayName, summary and failed as strings and probably never sets the ID fields. So the lookup likely uses ID 0 and returns unrelated or empty text. The check exists to handle events differently, so the fix belongs there: the event branch should return the stored string field, and the non-event path stays on LocMgr. I am not adding a fallback to the ID, because events never have one. The doc comment should say that event texts are strings, not IDs.

A test should fill an event with title, description, summary, tierGoal and tierGoalDescription, with at least one tier. It should check the main quest's display name, description and summary. It should also check the first tier's display name and description. The tier name "Reach {0}" with a goal amount of 25000 should come out as "Reach 25,000". The formatting of placeholders probably happens elsewhere and still needs a look to confirm it applies to the raw strings.